Choosing an empty folder as the install location is rejected with "目标目录已有其他文件，不能覆盖", even though it holds nothing that could be overwritten. Users who create a folder first and then pick it cannot install. An empty folder should be accepted, while a folder with someone else's files is still refused. Also, if the old copy's backup cannot be cleaned up after the new copy is in place, setup reports an error and the shortcuts and uninstall entry are never created. The agreement dialog should also release its window resources once it closes.

Right now `Install` checks the target before it does anything else. If the folder exists and has no `Marker` file, it throws "目标目录已有其他文件，不能覆盖". That check cannot tell an empty folder from a folder full of foreign files. Later, `Directory.Move(next,target)` needs the target path to be free, and today any existing target folder is moved aside into `backup`. So an empty folder fails at the guard, and if it got past the guard it would be moved aside into `backup` like a previous install.

I will narrow the guard so it only throws when the unmarked folder actually has entries, using `Directory.EnumerateFileSystemEntries(target).Any()`. That needs System.Linq, which I still have to confirm is imported. Inside the try block, after extraction and the agreement files are written, I will remove an unmarked target with the non-recursive `Directory.Delete`. Then the existing branch only moves a real previous install into `backup`. I delete it at that point, not at the guard, so that a failed extraction leaves the user's empty folder where it was. I don't route the empty folder through the backup path because the backup is later removed with `DeleteOwned`, which is probably meant for folders carrying our marker. A plain non-recursive delete also refuses to remove anything that is not empty.

There is an edge case if a file lands in the folder between the check and the delete. In that case `Directory.Delete` throws and the catch removes `next`. Because `movedOld` is still false, nothing is restored, and the user's folder and file stay as they were. A marked folder still goes through the backup swap exactly as before.

The second problem is what happens after the swap. `DeleteOwned(backup)` runs after the new folder is in place, and if it throws, `Install` exits before it writes the shortcuts and uninstall entry. That leaves a working copy that the system doesn't know about. I will wrap that call in a try/catch that ignores failure, the same way the removal of an old copy at another registered location already works. A stray backup folder is a smaller harm than a copy with no shortcuts and no way to uninstall. I will also update the summary comment to say that an empty target is removed.

In `ShowAgreement`, the form is shown modally and never disposed. A form shown with `ShowDialog` is not disposed automatically when it closes, so I will wrap the call in `using` blocks for the form and for `form.Font`. The font block is outer so the font outlives the form. Disposing `form.Font` is only correct if `ShowAgreement` assigns its own newly created font rather than an inherited or shared one. I need to confirm that in the earlier part of the method before relying on it.

For tests, the existing case that puts `notes.txt` into `DefaultRoot` should still expect the "目标目录已有其他文件，不能覆盖" failure. Instead of deleting the folder afterwards, the test should delete only the file and leave the empty folder. The next install run should then populate it, and the test should check for the marker, `ArmoredStaff.exe`, `Uninstall.exe`, the server and helper files, and `安装协议.txt` inside it. That pins down that an empty folder is taken as the target and filled.